Signing in with the built-in username/password provider fails today because it has no way to check credentials. Password reset links cannot be opened either, because reading the reset token is not supported. People with built-in logins need to sign in and reset forgotten passwords. A bad or stale reset link should be reported as expired, not crash the page.

Right now `DirectAuthenticationProviderDescription.CreateValidator` and `PasswordResetToken.CreateFromTicket` both just throw `NotImplementedException`, so any built-in login attempt or reset link blows up. For the validator I'll return the `InternalLoginValidator`, which checks the `Login` table against salted hashes and takes the `Database` it's handed. The builtin description inherits from this class, so it gets the same behaviour.

For reset tokens, forms authentication tickets already exist in the stack, and the OAuth handler uses them for access tokens. So rather than add a token table, I'll add a static `CreateTicket(userName)` that encrypts a non-persistent ticket lasting 1440 minutes, a day. `CreateFromTicket` decrypts it, and the token takes `Expired` and `UserName` from the ticket. The edge cases are garbage, truncated or empty query strings. `Decrypt` can throw `ArgumentException` or `FormatException`, or return null, and every one of those should become a token with `Expired` true and no user name. The `settings` parameter stays unused for now. `SendResetPasswordEmail` will need to build its link from `CreateTicket`. Tests should check that a round trip returns the same name and is not expired, and that malformed input returns an expired token without throwing.